InitTicks in the tick sample holds a quote array and the current tick in temporary locals that are each used once and then dropped. This adds noise to a short routine. Please tidy it up without changing behaviour: the same price levels, the same tick list, and the same log lines.

Right now InitTicks stores the result of m_app.GetQuote(m_strSymbolID) in a local named obj. Its only use is the next call, UpdateFiveBidAsk. Further down, the logging loop copies m_ticks[j] into a local named tick, and its only use is to pass it to FormatTick. Neither local is read again, so both can be folded into the calls they feed. I am leaving the order alone: the quote is fetched and the price levels are set first, and then ReadTicks replaces m_ticks. The comment that explains this order stays where it is, above the call. The loop bounds also stay the same. The loop starts at Math.Max(m_ticks.Count - 10, 0), so a short tick list still begins at index zero.

This is purely a readability cleanup with nothing else to update. GetQuote is called exactly once, as before, and the cast to object[] is unchanged, so a null or mismatched quote fails the same way it does now. A test only has to confirm that the log output still lists the last ten ticks, or all of them when there are fewer than ten, and that UpdateFiveBidAsk receives the same array.